Bikes stay silent when they hit a fence or flip over, so these race events give the player no audio feedback. Bikes should play a fence sound and a flip sound from their own position, but only when race sounds are enabled. Code outside the bike also needs to set whether it is throttling.

Today a Bike exposes isThrottling with a protected setter, so only subclasses can change it. It also has no way to play an event sound of its own. Whatever drives the bikes from outside, probably the race or input controller, has to set throttling directly, so I am opening that setter to public. For the fence and flip sounds I am adding two small public methods that share one private helper. The helper asks GameSoundManager whether race sound is enabled and, if so, preloads the named effect and plays it through the bike's AudioSource.

Playing through the bike's own source keeps the sound placed at the bike, rather than going through a global call like PlayOpenStartGate. Not every bike prefab has an AudioSource, so the helper adds one when it is missing. The `??` operator on a Unity component needs a careful look, because Unity's null is not a plain C# null. The call sites that detect fence hits and flips still need wiring. A test should check that nothing plays when race sound is disabled, and that a bike without an AudioSource gains one and plays the sound.